On Mono, the simulation status label next to the 75% warning writes its displayed text back into the board's 75p_activo flag. The flag ends up holding label text instead of true or false. The label should only show the board's simulation state and never change the parameter.

The label lblWarning75p_2 is bound to the Value of the 75p_activo parameter with DataSourceUpdateMode.OnPropertyChanged. A Format handler, SimulationStatusBinding_Format, turns the raw flag into label text. A label is display only, but with OnPropertyChanged the binding may push its Text back to the source. On Mono that happens, so the formatted string gets stored in the flag, probably with no Parse handler to turn it back. The fix is to make this one binding DataSourceUpdateMode.Never. Adding a Parse handler would keep a pointless write path open, so I won't do that. The Modo_M_Actual label right below is bound the same way and probably needs a look too, but I'm leaving it alone for now.

A form test should set the flag to true, wait for the label to show Strings.SimStatusActive, and check that the flag is still true. It should then set the flag to false and expect empty text. Mono posts binding notices to the thread that created the first control, so these form tests need to run on one shared UI thread and pump the message loop while they wait.